When a museum save made before new artifacts were added is loaded, the unlock flags come back shorter than the artifact sprite list. Browsing to the newer artifacts can then run past the end of the array. Loading an older save should keep its unlocks and still give every current artifact a flag.

Right now Awake sizes `unlocked` to `image1.Length`. `loadPlayer1` then replaces it with `data.unlockedArtifacts`, whatever length was saved. If the sprite list has grown since that save, any index at or past the saved length is out of range for `unlocked`. Code that reads or writes `unlocked` by artifact index probably fails on those newer artifacts. I haven't traced every reader, so the paging and unlock handlers still need a look.

The fix is to resize the loaded array to `Mathf.Max(unlocked.Length, image1.Length)` with `System.Array.Resize`. Saved flags are kept, and new slots default to false, which means locked. Taking the max instead of exactly `image1.Length` means a longer saved array is never truncated. I'll update both doc comments to say the loaded array grows to fit.

A test should load a short saved array. It should check that the length now matches `image1`, the old flags are kept, and the new entries are false.